Labeled controls lay out inconsistently depending on which layout name a component passes. Winform, Default, LabelLeftControlRight and Nested are treated as separate layouts with no defined arrangement. Each should behave exactly like Horizontal (label above) or Vertical (label left), so every component gets a predictable arrangement.

Today ControlWithLabelLayout has six independent members. Only Horizontal and Vertical correspond to a clear arrangement. Winform, Default, LabelLeftControlRight and Nested are separate values, so any switch or comparison in the layout code must either handle each one or let it fall through to something unintended. The components ask for these names, and what they mean is already implied. A multiline box wants its label row above the text, which is Horizontal. A grid or rich-text editor wants its label beside it, which is Vertical. I'm making the extra names aliases with the same underlying value instead of adding more cases to the layout logic. That keeps existing callers compiling and collapses the behaviour to two paths. I'll document the mapping on the enum.

One catch is that Horizontal is value 0. An unset _layout field would silently mean "label above", so the labeled-control base now initializes _layout to Vertical explicitly. Because the aliases share values, any switch listing both Winform and Horizontal becomes a duplicate-case compile error, and ToString is not guaranteed to report the canonical name for a shared value. Those places probably need a look. A test should pin down that each alias equals its intended base value and that the default layout is Vertical.